The QuickSet pendant tests never check how the bar behaves when the controller leaves manual mode or the system is in a failed state. In automatic mode the mechanical-unit and increment buttons should be disabled and any open menu closed, then re-enabled back in manual. On a system failure, pressing the QuickSet button should show a "System failure:" message instead of a bar. These behaviours need test coverage.

The existing tests in this class drive a Pendant by opening menus and pressing the QuickSet button, checking that the bar appears and hides. Nothing covers a switch of operating mode while a menu is open, or a controller that is not initialised. I plan two facts. The first opens menu 0, confirms it is the TpsMecUnitForm, and then switches to automatic through a Dcl Controller, which means importing DRAVEVIO.Robotics.Dcl. It expects BarButtons to read false, false, then true four times, and the menu to be closed. Switching back to manual should enable every button again.

The second fact builds the Pendant from the settings string "state = Uninitialized". It presses the button and expects Bar to stay null and a message starting with "System failure:". This probably needs Pendant to expose Messages and to accept that settings form, so I still need to check the helper. The controller must be disposed so the mode does not leak into other tests.